In `agregarProveedor`, the local variable has exactly the same name as its entity type, `inv_proveedor_articulo`, and it sits next to the `articulo.inv_proveedor_articulo` collection. That makes the method hard to read and easy to misread. I want a clearer, distinct local name, with the behaviour left unchanged.

Right now `agregarProveedor` creates a new `inv_proveedor_articulo` and stores it in a local also called `inv_proveedor_articulo`. It sets `pro_id_idt` from the supplier, adds the row to `articulo.inv_proveedor_articulo` and to `invproveedorarticuloBindingSource`, and then loads the `com_proveedor` reference through `controladorArticulo.ConexionDB.Entry`. C# compiles this, but the same identifier stands for the type, the local and the navigation collection, so a reader has to stop and work out which one each use means. I'm renaming the local to `proveedorArticulo`, which is descriptive and can't be mistaken for the type or the collection.

This is purely a rename inside one method, and the variable's scope is only that method. The operations and their order stay the same: create, set the id, attach to the article, add to the binding source, load the reference. Nothing outside the method refers to the local, so no other code has to change. The checks are that the project builds and that adding a supplier still shows its code and name in the grid.